RTD (resistance thermometer) instruments cannot yet be kept as their own kind. The creation page files them under the Transmitter category with a transmitter-style tolerance, so they are counted and listed as transmitters. Nothing shows that their wiring and sensor survive a save and reload. The goal is that an RTD is saved under the RTD category, found by a category search, and loaded back as an RTD with its wiring, sensor R0 and tolerance intact. It should also delete cleanly. Without this, RTD records in the documenting store cannot be relied on.

Today the RTD creation page builds its instrument with InstrumentCategory.Transmitter. When the profile has no ErrorID, it also builds the fallback tolerance as Transmitter with ErrorType.Referenced, and it rebuilds the range with IOType.TemperatureRTD. The sensor check for the extra a, b, c coefficients tests RTDSensorType.Z_Axis. So a category filter on RTD cannot find these records, and a load has nothing telling it to give back wiring and sensor data. The temperature controller page has similar stale values: Temperature_Controller, IOType.EI, and Temperature_Resistant for the instrument itself.

I want the RTD to be a real instrument type. It derives from TInstrument, holds RTDWiredType and an RTDSensorInfo (type, R0, a, b, c), and round-trips through its own DI serialization type. Its Edit copies wiring and sensor only when the source is also an RTD. I prefer this to stuffing RTD fields into the transmitter model, because a load has to come back as the right type. The UI then uses InstrumentCategory.RTD, ErrorType.Normal, IOType.Temperature and RTDSensorType.CVD. The controller page also needs its category and range kind corrected. How the loader picks the concrete type from a stored record still needs a look.

The test should pin down several things. It stores one RTD next to one transmitter. A search by RTD category should count 1, while the total count is 2. The header's id should load as an RTDInstrument with four-wire wiring and R0 of 100.02. The tolerance "± (0.15+0.002*|t|) °C" over -50 to 400 should give a MaxTolerance of 0.95, checked to 6 digits. After deleting by id, Load should return null.